The profiler's CircleDetectInitiatedAvgPasses property returns NaN, not 0, when steps were taken but no loop search was started. It should report 0 whenever no symbolic circle-detection run has begun. Then reports and test assertions on a short run stay meaningful.

Right now CircleDetectInitiatedAvgPasses guards on timesCalled[(int)Methods.DoStep] == 0 and then divides circleTotalPasses by circleSymbolicRuns. The doc comment already admits the flaw: the guard checks the DoStep count, not the divisor. When at least one DoStep is recorded but circleSymbolicRuns is still zero, the expression becomes 0.0 / 0, which gives NaN. A run that never starts a loop search is ordinary, so this case comes up and leaks NaN into any output built from the profiler. The right guard is the denominator itself. Testing circleSymbolicRuns == 0 covers the no-DoStep case too, probably, because a circle run should not start without a step. No second check is needed. The doc comment should now just say the result is 0 when no run has started.

The test should start the profiler, record a single DoStep call, run a short phase and stop. It should then assert that CircleDetectInitiatedAvgPasses equals exactly 0. That is the scenario that yields NaN today. I'm folding this into the existing short-run test and renaming it, since it now checks more than the outer-phase booking.